When external editing is allowed, bookings that were created or updated from the portal or SM can no longer be deleted, and when it is disallowed they can. That is backwards. Separately, deleting a booking with ViewLogic enabled overwrites that booking's creator with the current user just before the delete. Logging should read the row without changing it.

In the delete path, after ScanCanUpdateTaskResAsync, the code adds a filter that excludes rows whose StateParm has the DeleteUpdateFromPortalOrSM bits set. It adds that filter when allowExternalEdit is true. So the restriction applies exactly when external edits are permitted and is dropped when they are not, which inverts the intent. Negating the condition is the whole fix there. A test should check that a portal/SM-flagged booking is skipped when allowExternalEdit is false and is deletable when it is true.

In the ViewLogic block, which runs before the delete, the code issues an UPDATE that stamps CreateId with UserSession.UserId. It also runs that UPDATE, which has no OUTPUT clause and so returns no rows, through Db.Column<long> and passes the resulting empty list to ViewLogic.Insert. The only thing ViewLogic needs is the TaskResId, so a plain SELECT of TaskResId for that id gives a list holding that id, rather than an empty one, without mutating CreateId. The userId parameter then goes away. I should probably confirm that nothing downstream relied on CreateId being restamped. A test should assert that CreateId is unchanged when logging runs and that ViewLogic.Insert receives the booking id.